The sound button and the Continue button on the game-over dialog do nothing useful yet. Sound off should mute the game, sound on should unmute it, and the choice should be remembered between sessions. Continue should offer a rewarded video. Watching it to the end should resume the run. If no video is ready, the game-over dialog should stay open.

The event hub already declares the eleven events the UI and services talk through, including SoundOn, SoundOff, AdvertisingRequested, AdvertisingLoaded, AdvertisingFailedToLoad and AdvertisingViewed. The missing behaviour probably comes from nothing listening to those events yet. So the real work is in new listeners. One stores the sound preference under "sound" in PlayerPrefs and sets AudioListener.volume. The other answers an ad request with a rewarded video, or with AdvertisingFailedToLoad when none is ready. While I'm in EventManager, I'll shorten the repeated `new GameEvent()` initializers to target-typed `new()`, since the field type already names the class. That needs a C# 9 compiler, so the project's language version still needs a check. The set of events, their names and their static readonly nature stay exactly the same, so every existing subscriber keeps compiling.

The tests should pin down a few things. Two presses of the sound button should give volume 0 with a stored value of 0, and then volume 1 with a stored value of 1. After a game over with a video ready, Continue should raise GameResumed exactly once and show no dialog or loading state. With Advertisement.videoReady false, the game-over dialog should stay up without Loading. Because these events are static, subscriptions outlive a single test. Counters should therefore be local, and videoReady should be reset afterwards.